The gore piece particle picks its sprite frame range from bare numbers (1, 6, 7, 8) that are really monster type indices. Its comments call them corpse, torso, arms and hangman pieces, which hides that link. Other places that switch on monster type use the same bare numbers. The code should say which monster each case means, so the frame ranges stay tied to the right monsters and readers are not misled.

Right now the piece particle's switch on flags matches the literals 1, 6, 7 and 8. The comments beside them describe body parts, but the caller passes c.monsterIdx as the flags, so each case is really a monster type. The same literals show up in the character taunt and attack voice switches, the run speed modifiers, the GUARD_4 random jump in the AI, the doubled piece size for type 7, and a second gore particle file. I'm replacing them all with the named MonsterCatalog constants, which means adding a using for ProjArrow.monsters here. That only works as case labels if those names are compile-time constants, which I should confirm. I'm not touching the frame ranges or the fall-through that leaves p.flags alone for other values.

I'm not adding a lookup table from type to range. It would change structure for no gain, and a straight swap keeps behavior the same. Each constant has to equal its old literal: GUARD 1, GUARD_2 6, GUARD_3 7, GUARD_4 8, and ARROWHEAD 0 in the voice switch. A test should check that each of the four monster types still gets a flags value in its old range.